The scenes built in code for tests don't match the real game. The ground is never registered as walkable for the host. The x1 and x5 cost labels sit loose in the item panel instead of inside their buy buttons. Behaviour that depends on either differs from the real game, so tests can't be trusted.

Ground() builds a 60×60 box on LayerGround, but it never tells Host which layers count as walkable. Anything that checks Host.WalkableLayers, probably the click or placement raycasts, finds no ground. I'm setting Host.WalkableLayers to Mask(LayerGround) inside Ground() itself rather than giving Host a default. The scene builder is what decides which layer the ground lives on, so the mask stays next to that choice. I still need to check that no other scene overwrites the mask afterwards.

In the item shop, the Under call puts text_itemCostX1 and text_itemCostX5 directly under go_itemPanel, next to the buttons. If the game hides go_Buy1_Button or go_Buy5_Button, for example when an item is locked, the price still shows. Any lookup relative to a button would also miss its label. Parenting each cost text under its own button fixes both. Tests should check that a walkable raycast hits the ground. They should also check that hiding a buy button hides its cost label.